When an invoice has more than 12 detail lines, the program cannot handle line 13 or any later line. Selecting that line reports an error instead of showing its fields, and saving a new description for it fails the same way. The program should show and save lines beyond the twelfth just like lines 1 to 12, so that longer invoices can be edited normally.

The `_valoriDescrizione` dictionary holds what the user typed for each line, keyed by the line number. It uses the placeholder "descrizione124567890" to mean "not edited". Its keys exist only for lines 1 to 12. When the line number changes, the code indexes the dictionary directly with `nudNumeroLinea.Value`. The existing comment admits that a higher number throws KeyNotFoundException, and the catch then reports it. The loop that writes descriptions before saving indexes the dictionary the same way, so saving line 13 breaks as well.

I could extend the dictionary to more keys, but any fixed count only moves the limit. Invoices can have any number of lines. Instead I'll use TryGetValue in both places and treat a missing key the same as the placeholder, meaning unmodified. Display then falls back to `Program._descrizioni`, the file's text. I'll update the comment to say this. A test should build an invoice with 13 lines and select line 13. It should check that its fields show, including "Linea 13". It should then change the description and save, expect the success message, and find "Linea 12" and the new text as the last two saved descriptions. Whether an edit on a line with no key actually reaches the saved file depends on how the rest of the save path handles it. That probably still needs a look.